The page setup form fails to load in two cases. On a machine with no printer installed, reading the paper sizes fails. When a printer driver lists the same paper name twice, the form also stops loading. Either way the user cannot open page setup at all. The form should still open. Paper sizes should be listed when a printer is available, with each name shown once.

Right now the load code walks pageSetupDialog.PrinterSettings.PaperSizes without checking anything first. For every size it adds PaperName to PaperSizeComboBox and to the paperSizes Hashtable. Hashtable.Add throws on a repeated key, so a driver that reports one name twice aborts the load partway through. With no printer installed, the paper list cannot be read at all. I'll guard the loop with PrinterSettings.IsValid so the other boxes below still fill in and the paper box just stays empty. Inside the loop I'll skip a name already in paperSizes before adding it to either the combo or the table. That keeps the first size, and the two collections stay in step. I'm not just swapping Add for the indexer, because that would still put duplicate entries in the combo box and would silently keep the last size instead of the first.

PaperSizeLabel still reads PrinterSettings.PrinterName after the guard. I need to make sure that does not throw without a printer. OkButton_Click and ExportButton_Click probably look up paperSizes by the combo's text, so I should check how they behave when the box is empty. The printer-info reader elsewhere is also moving from winspool calls to PrinterSettings, with the same validity check. Tests should pin down three things: a duplicate name appears once and maps to the first size, the form loads with an invalid printer, and the label still gets set.